Several scripts in the movement code still carry leftover change-marker comments such as "NOUVEAU :", which flag lines as newly added. These markers are out of date and make the comments noisy and misleading for anyone reading the code later. The comments should just describe what the code does, keeping their explanatory text.

In MovementBehaviour, four comments begin with "NOUVEAU :". They sit on the animator field, above the call to MettreAJourAnimations, above the SetTrigger call for the jump, and above MettreAJourAnimations itself. The prefix only recorded when those lines arrived. Now it says nothing about behaviour and will stay wrong from here on. The rest of each comment is useful: the field holds the Animator reference, the animation data is pushed every frame, the jump uses a Trigger rather than a boolean, and the function handles Idle, Run and jump transitions. So I strip only the prefix and keep the wording. Deleting the comments outright would lose the Trigger-versus-boolean note, which is worth keeping.

The same leftovers exist elsewhere. FirstPersonVehicleCamera has "NOUVEAU SYSTÈME" markers, and VehicleInteractionBehaviour has "<--- SLOT AJOUTÉ ICI" and "<--- CONNEXION ICI". I clean those in the same pass so no marker style survives. Only comments change, so behaviour, serialized fields and inspector bindings stay the same, and there is nothing new to test. A compile check is enough.